The bill due date on the balance view shows the wrong day on some phones. It depends on the device's time-zone offset. A bill due on a given date should show that same calendar day wherever the customer's phone is set. Otherwise customers may pay late or be confused.

The balance view model builds BalanceDueDate by calling ToUniversalTime on location.BillDetail.DueDate before formatting it as "Total due MMM d, yyyy*". The due date is really a date-only value. Converting it to UTC moves it by the device offset, so it can land on the neighbouring day. On a phone east of UTC, a local midnight date becomes the previous day. The fix is to format DueDate as it comes and drop the conversion. I won't try to compensate with a different conversion, because there is no meaningful instant to convert in the first place.

The dashboard card partial view model has the same ToUniversalTime call in its "MMM. d, yyyy" display, so it needs the same change. The mediator test that compares DueDate.ToUniversalTime against a noon UTC instant should instead expect the plain date 2027-01-20. The UI tests should pin the process to an eastern zone such as Asia/Tokyo, where the old code would show the day before. That means setting TZ and clearing cached time-zone data before anything reads the clock.